Two incident filters that select exactly the same types, locations, owners, states or priorities can compare as unequal just because the items were added in a different order. That makes the app treat identical filters as changed. Equality should depend only on which items each collection holds, not on the order they enumerate in. Null handling should stay as it is: a null collection still matches only a null one.

Right now IncidentFilterData.Equals checks the null pairing for Types, LocationIds and OwnerIds, then compares them with SequenceEqual. States and Priorities go through their own null checks and are also compared with SequenceEqual. The comment says the collections must hold the same items in the same enumeration order. For hash-based sets that order is not something callers control. It can depend on insertion order or internal layout, so the same selection built two ways can fail the check. Since these are sets, SetEquals is the comparison to use. It checks membership and ignores order. Sorting both sides before SequenceEqual would also work, but it needs a comparer for each element type and allocates, so it is not worth it. I'll reword the comment to say only that the items must match.

Switching to SetEquals needs the properties typed as ISet or HashSet, which I expect they are. I still need to check the declarations. SetEquals also ignores duplicates, which is fine for sets. The null handling stays exactly as it is. I should also check GetHashCode. If it combines elements in enumeration order, filters that are now equal could still hash differently, so it would need an order-independent combination. A test should build two filters with the same members added in different orders for each collection and expect them to be equal. It should also check that differing members, and null against a non-null collection, still compare unequal.